The activity view data services are full of redundant casts: to object, to IElement, to ViewData, to IEnumerable, and on null literals and lambdas. They make simple assignments and calls hard to read, hide what the code actually does, and make later edits error-prone. I want these services, starting with the activity one, to read as ordinary C#, with casts only where the compiler or overload choice truly needs them. Filling view data, saving entities and creating entities must behave exactly as they do today.

The activity view data service copies an Activity into ActivityViewData, saves view data back onto an Activity, and creates a new Activity under a parent. Nearly every line carries a cast that adds nothing. Name, StereoType and Owner are read through ((IElement) sourceEntity). OwnerEntityId is set through ((ViewData) resultViewData). Entities are cast to object before EntityService.GetEntityId and session.SaveOrUpdate. Typed collections are cast to IEnumerable before going to ViewDataServiceFactory. Even null literals are cast, as in (GrandChildCounts) null and (Activity) null. The neighbouring services share the same pattern, including the lambda casts in the requirement-state query, so I plan to clean them together.

The only cause is noise. Nothing is broken. The risk is that a cleanup can quietly change which member or overload the compiler binds to, so I have to confirm each removal is a no-op instead of stripping casts blindly.

Before dropping each kind of cast I need to check a few things. For the IElement casts, Activity has to expose Name, StereoType and Owner as ordinary public members. If IElement were implemented explicitly, the cast-free form would not compile. For the ViewData casts, I need to confirm ActivityViewData does not hide OwnerEntityId with a new member. If it did, writing to it without the cast would set a different property and change behaviour silently. For GetEntityId, which this file calls with a single argument while the sibling files also pass session, I need to check there is no more specific overload that a typed argument would now pick over the object one. The same applies to QueryViewDataCollection and QueryLazyViewDataCollection: if a generic overload takes IEnumerable<T>, passing the typed sequence could select it. The SaveOwnedEntityList arguments are already the element types the call declares, so those casts should be redundant, and AddItemToOwnedElements accepting an Activity depends only on Activity implementing IElement. IdentifierGeneration.GenerateIdentifier is in the same position.

I am deliberately not touching logic. The stereotype hierarchy is still set only when sourceEntity and its StereoType are non-null. Grandchild counts are still fetched only at depth 1. Depth 0 still builds a lazy collection from the precomputed count. A project parent still wins over the generic owner. The early return when Owner is null still skips only the owner id. In CreateEntity, the Activity and Project checks still come before the IElement check, and the domain entity wrapper path still recurses. I keep the (IElement)parentEntity cast there because parentEntity is an object and that cast is genuinely needed.

Elsewhere the same pass touches the control flow, project and revision services. There I remove object casts on GetEntityId and null-literal casts in conditional expressions. A conditional like "x == null ? null : GetEntityId(...)" still has a type because the other branch returns EntityId. In the requirement-state query I drop the Func casts on the lambdas and the ICollection cast on the id array, and replace one of the two static SessionExtension.GetProject calls with the extension form. I need to verify Restrictions.In still binds to the same overload without the ICollection cast. Removing the casts leaves a couple of blank argument lines in the SaveOwnedEntityList calls, which I can tidy up.

No behaviour should change, so tests should pin down the current behaviour rather than new behaviour. For FillViewData I want assertions that the owner id comes from ParentAsProject when present and from Owner otherwise, and stays unset when both are null. I also want to cover that the stereotype hierarchy appears only for existing entities, and that depth 0 and depth 1 give the expected child collections. For SaveViewData I want to check that the name and flags round-trip and that the input, output and resource lists are reconciled. Above all, the code must compile with no changed overload bindings.